The configurator's tree nodes and property grids report failures with a mix of error-code schemes. Some use BTExceptionCodes members like Tree_ErrorCreatingNode or GenericErrorDrawingNode, and others use BTException.ExType values like CanNotBuildPropGrid. The same kind of failure (building a node, drawing it, cross-checking, setting data, drawing the grid, handling a property change) therefore carries different codes depending on which node raised it. We want every node to report each of these failure kinds with one shared, consistent error code, so logs and error handling can rely on them.

Today the address node and its property grid wrap failures in BTException built from BTExceptionCodes: Tree_ErrorCreatingNode in BuildNode, Tree_ErrorDrawingNode in DrawNode, Tree_ErrorCheckingProperty in DoCrossChecks, GenericErrorSettingTheData in SetData, GenericErrorDrawingNode in Draw, and Tree_ErrorManagingNodePropertyChanging in OnPropertyChanged. Other nodes such as RootNode, WebSessionNode and UnivocalIdentifierNode use BTException.ExType for the same situations. So one logical failure maps to codes from two different schemes, and whoever consumes them has to know both.

I'm moving these calls onto ErrorCodes and passing the value cast to int into the BTException constructor. The mapping per situation is: build goes to unableToBuildNode, node draw to unableToDrawNode, cross-check to unableToCheckNode, SetData to unableToSetValueNode, grid Draw to unableToDrawView, and property change to unableToChangeValueNode. I'm choosing the int-based constructor over adding more members to either old enum. That way all nodes converge on one table and the old schemes can eventually go. I still need to check that BTException really has an int constructor and that ErrorCodes is reachable from this namespace.

Control flow stays as it is. BuildNode, DrawNode and OnPropertyChanged still hand the exception to ExceptionManager.Manage without rethrowing. DoCrossChecks, SetData and Draw still log through LogManager and throw. Only the code value changes. The same edit has to go through every node file, including the extra OnDisplayedValuesNeeded handlers. A test should force each path to fail and assert the resulting BTException carries the expected ErrorCodes value.